Several V2 request/response message classes, the Symbol Mapper messages among them, reject JSON input when a member is missing. The members are already optional for protobuf, and their nulls are dropped from JSON output. So an object that is serialized with a null list or string cannot be read back from JSON, and clients that leave out optional fields get deserialization errors. These members should be optional in JSON as well. JSON input may then leave out symbolList, keysystemList, market, marketStrategy, marketStrategyOverride, symbolStrategy and elementList, and they come back as null. The doc comments should describe the new behaviour.

Right now each member of the Symbol Mapper request message (symbolList, keysystemList, market, marketStrategy, marketStrategyOverride, symbolStrategy) and the response's elementList carries JsonProperty with NullValueHandling.Ignore and Required.Always. Protobuf marks them IsRequired = false, and XML allows null elements. Only the JSON contract insists on them. Required.Always makes Json.NET throw when a key is missing or its value is null. NullValueHandling.Ignore means a null member is left out of the output. A message with any null member therefore serializes to JSON that the same class then refuses to deserialize.

The fix is to use Required.Default on these members. Default is what the element message below already uses, and its summary calls that out as the exception to the rule. I considered Required.AllowNull, which would accept an explicit null but still demand the key. That does not fix the round trip, because Ignore drops the key entirely. I also considered removing NullValueHandling.Ignore so the keys are always written. That changes the output shape for every consumer and still leaves hand-written clients that omit fields failing. Required.Default matches the protobuf and XML optionality, so it is the consistent choice. The summary on the element message then has to change, since it would otherwise still claim the other messages use Required.Always. It should say the element message is like the optional members of the other messages.

The same pattern shows up in many other message classes: the session-management User properties, search suggestions and searchTerm, fidList, LabelValuePairItem.Label, the Symbols list, providerPreference, and several element and item lists. They all get the same attribute change. Their doc comments that say JSON input "must include" or "rejects" a missing value need rewording to say the value may be left out. I still need to search the rest of the project for Required.Always and for comments that describe it. Consumers that relied on deserialization failing to catch missing fields probably need a look too. After this change, code reading these properties must handle null rather than assume they are present. That matters most for nullable enums like symbolStrategy and providerPreference, and for the lists.

Edge cases follow directly. A missing key, an explicit JSON null and an empty list should all deserialize without error. The first two give null and the last gives an empty list. Protobuf encoding stays as it is, because the ProtoMember attributes stay as they are. XML behaviour is likewise unaffected.

Tests should cover a JSON round trip of a default-constructed Symbol Mapper request and response, with every member null, that succeeds and yields nulls. They should check that "{}" deserializes for these types and that a fully populated message round-trips with equal values. A test that reflects over the message assemblies and asserts no JsonProperty uses Required.Always would also catch any member this sweep misses.